The wall-detection raycast in PlayerShoot, and a field in GSMissionFail, are written with redundant qualifiers such as base.transform and fully qualified UnityEngine.LayerMask and UnityEngine.GameObject. This is noisy and inconsistent with the rest of the scripts. Tidy them into the plain style used elsewhere, with no change in behaviour.

In PlayerShoot, after the controller moves, I cast a ray from the object's position along its right vector. The ray reaches 5 units and is masked to the "Wall" layer, and a matching red debug ray is drawn. The code reaches these through base.transform and UnityEngine.LayerMask. PlayerShoot derives directly from MonoBehaviour, so base.transform is the same as transform. The file already uses unqualified Unity types like Vector3 and Color, so the namespace prefix on LayerMask adds nothing. GSMissionFail has the same kind of noise on its mGameObject field, which sits right next to a plain GameObject field.

I'm only dropping the qualifiers. I'm not restructuring the raycast. The origin, direction, distance, layer mask and debug ray stay exactly as they are, and so does the hit.transform check. One thing I still need to look at is whether either file defines its own LayerMask or GameObject type that would shadow Unity's. A compile is the real check here. In play mode, hitting a wall should still log its name.